The catalogue-restriction checks on a training day still read the old `OrderRegistry` flag, while other code now asks whether the day uses an alternative catalogue. Both places must agree on one flag. Otherwise restriction results and the listed restriction reasons could disagree with the rest of the training plan.

Right now this class gates the whole catalogue-restriction block on `this.OrderRegistry`. Inside that block, the device, motor-skill and category checks run in sequence, and later ones overwrite `erg`. The method that builds the reason text also uses `OrderRegistry` to decide whether to append the catalogue message for key 340307. The same flag is being replaced elsewhere: the training-day loop over `BookmarkTree` now tests `td.UsesAlternativKatalog`. So `OrderRegistry` is probably going away, or at least no longer means "alternative catalogue in use". Leaving it here would break the build or silently check the wrong state.

I'll switch both uses to `UsesAlternativKatalog` together, so the restriction result and its explanation stay consistent. I'm not touching the order of the three checks or the `_has…Restriction` fields. A test should pin down two things. With the flag off, no catalogue restriction applies and no catalogue message appears. With it on, category still overrides motor skill, and motor skill still overrides device. I still need to search for any remaining `OrderRegistry` references.